Talking to the Blacksmith on his quest step grants the key, but no key appears in the world to pick up. He should drop a collectible key in front of him that the player can walk onto or collect. The scene keeps an inactive key template for this purpose.

The NPC's drop code calls FindItemPrefab to get a template with the given tag that is not active in the hierarchy. It then instantiates that template in front of the NPC and makes sure the copy has an ItemPickup. FindItemPrefab scans FindObjectsOfType<GameObject>(). Without the includeInactive argument, that call probably returns only active objects. Because the same loop also requires !activeInHierarchy, an inactive template like the Key can never match. So the probable result is no prefab and no drop. I'll pass true so inactive objects are included.

There is a second problem once the template is found. A clone of an inactive object starts out inactive, so I also have to activate the copy after adding ItemPickup, or it stays hidden and cannot be collected. A test should check three things: on the Blacksmith's step, pressing E near him sets hasKey; an active object tagged Key appears about 1.5 forward of him, at y 0.5; and walking onto it removes it.